EditNote in the UI window carries single-use temporaries: a local for State.Instance, one for the copied note and one for the NoteWindow. The same clutter appears in a sibling UI class. It should read plainly, with what the user sees left exactly as it is.

Today EditNote caches State.Instance in a local. It builds a new Note with the clicked note's X, Y and Text and assigns it to SelectedNote through that local. It then stores a NoteWindow built with the original note in another local and shows it modally with the title " Note on X:Y". None of these locals is used more than once.

I'll assign the copy straight to State.Instance.SelectedNote and chain ShowInModalWindow onto the new NoteWindow. The sibling UI class gets the same tidy-up. The order holds: SelectedNote is set before the window is built, State.Instance is still read once, SelectedNote still gets a separate copy, and the window still gets the original instance. So no behaviour changes. In that sibling class I'm also shortening the fully qualified HubConnectionState and HubConnection references. That needs a using directive for the SignalR client namespace, which I still have to check. A test should check that opening a note leaves SelectedNote as a distinct object with equal X, Y and Text, and that the window title format is unchanged.